The file list's right-click menu has no "Scan Selected File(s) Cue Values" entry, so users cannot scan cue values for the rows they have ticked from that menu. Separately, the fade-out detection that takes only a stream and a dB threshold does not find the real fade near the end of a track. Both should work, and the tests should catch it if either breaks again.

The cue-scan test calls menuItemMoreScanCueValues_Click directly through EditorTests.Call. That proves the handler works, but it passes even when the item is missing from the grid's context menu, which is the bug. I am adding menuItemMoreScanCueValues to the context menu's item list. The test then gets the item from grid.ContextMenuStrip by its text and calls PerformClick, so it goes the way a user does. It keeps the earlier step that sets Global.ScanningCueFiles to 0, which covers the case where a cancel left the flag down, and it still expects "0" in two.wav's _main_Cue cell.

In the two-argument DetectFadeOut, Position starts at the end of the stream. Each pass moves it back one frame and then reads, and the read moves it forward one frame again. The net step is zero, so the loop reads the same frame every time, although the comment says otherwise. I am setting Position to i * bytesPerSample before each read. The fade test already checks DetectFadeOutPoint. I am adding a check that calls this overload by reflection with -40f on a fresh open() stream and expects a result from 95 to 101. The old loop reads only one frame, so it should probably miss that range.